The methods that read camera settings and presence/proximity sensor settings from an Invixium reader into the stored system data are very hard to follow. Every log call, every read from the connection and every field copy goes through a separate helper with an unclear name, so reviewers cannot see which reader setting lands in which device-data field. Rewrite these reads so each mapping is visible at the call site, with the same log entries, the same format arguments in the same order, and the same values stored.

Right now each step in the camera-settings method and in ReadSystemData routes through a small static helper with an `Invoke` or `Write` method. InstanceHolder0402 wraps the logger, Sentinel21 and InstanceHolder1262 pull the device identifiers and the type tuple off the connection, Holder94 fetches the DeviceData from systemData, and about three dozen others each set one field or read one property. The names are unclear, and reading either method means resolving every helper to learn which setting moves where. The sibling code (the settings writer, the presence-settings store, the barcode read) uses the same pattern, so the whole integration has this problem.

I want each helper replaced with the member access or call it performs. So the connection reads become `RetrieveCameraSettings` and `RetrievePresenceSettings`. The identifier and tuple lookups become `DevicePropertyIdentifiers` and `DeviceTypeDetails`. Logging becomes `this.logger.Log`, and each field copy becomes an assignment on `systemData.DeviceData`. I looked at keeping thin named wrappers with clearer names instead. That still leaves one level of indirection per field for no gain, because the members are reachable directly and the related files are moving to direct access too. For each helper, I need to confirm which property it touches before I replace it. The pairing matters most in the camera block: FlashStatus goes to CameraSettingsFlash, FaceDetection to EnableFaceDetection, FaceIdentification to EnableFaceIdentification, LiveFace to EnabledLiveFaceDetection, MultipleFaceDetection, AutoExposure, CaptureOnTouch and AutoFocusWithPresenceDetect go to their matching fields, CameraReopenTime to PreviewResumeTime, and CameraContinuousAuthDelay to CaptureRequestWaitTime.

The conversions have to stay exactly as they are. The flash value is read with `.Value` and cast to CameraFlashOptions. The other nullable booleans use `GetValueOrDefault()`. ShutterVolume falls back to 1 instead of 0. The two timing values are assigned with no conversion. On the presence side, SecugenSensorStatus, ProximitySensorStatus and CameraCloseTimeout copy across directly. ProximityLevel is cast to ProximityLevelOptions, which mirrors the store path, where ProximityLevelOptions is cast back to ProximityLevel. MappedProximitySensorOptions gets the first item returned by BuildProximitySensorOptions. ProximitySensorEventAction gets the key of the option that MatchesSensorName selects. The code keeps the order of statements, the single try/catch and the end-of-step log after the catch, so its control flow stays the same, including what happens when a value is missing partway through. Any change to how failures are handled should be its own decision, not part of this cleanup.

For logging, the format strings from StringTable stay the same, and so does the argument order. Item2 of DeviceTypeDetails still comes before Item1, because the table strings depend on that. The error entries still add the exception as the final argument. The start, error and end entries of each method still share the same step label from the table.

Other things that need to change with this: the writer that builds CameraSettings from the configuration, the presence-settings store, and the barcode reader all use the same helpers and should switch to direct members in the same pass. One of those files probably needs `using IR.Integration.Util` once it names types from that namespace directly. After that, I should check whether any of the old helper types are still referenced. If none are, they can probably go.

A test should pin the field mapping. Give the reader fake a CameraSettings where every field holds a distinct value, run the step, and check each DeviceData field. It should also check that a missing shutter volume gives 1 and that missing boolean settings give false. For the presence read, a test should check the level cast, the copied statuses and timeout, and the event action chosen for a matching sensor name. A logging test should check that the start and end entries pass Item2 before Item1.